Group actions currently run for anyone. A visitor who is not signed in can try to create or join a group, and any signed-in user can delete a group. Creating and joining should need a signed-in member, and deleting should be limited to admins. Everyone else should be sent back to the home page.

Today AddGroup and JoinIt clear the flash keys in Session and then read Session["userlog"] as a Student straight away. With no one signed in, AddGroup reads std.Id on a null reference and fails. JoinIt passes a null student into repo.JoinGroup. DeleteGroup calls repo.RemoveGroup with no check at all, and the existing test even expects an empty session to reach ViewGroups. Several of the actions being tightened alongside this one use the same approach: they return early with RedirectToAction("Index", "Home") when Session["login"] is missing, and also when Session["isAdmin"] is missing for admin-only actions. I'll do the same here so these actions behave alike.

Each check goes right after the flash keys are cleared and before Session["userlog"] is read or the repository is called. That way nothing runs half-way. The tests should check that an empty session redirects to Index/Home from AddGroup and JoinIt. They should also check that a signed-in non-admin is redirected from DeleteGroup and the group is left in place, and that setting isAdmin lets the delete go through to ViewGroups.